Calling StopListening on the process sharer does not reliably stop the listener. It reopens the named cross-process event and signals it, which can wake other processes' listeners as well. Stopping should end only this instance's listening loop, cleanly and promptly.

Right now StopListening sets m_isStop, then creates a new EventWaitHandle on the PBPROCESSSHARER_APPLICATION name and calls Set on it. That overwrites the m_waitHandle field the listening loop waits on, so the loop is handed a different handle object. The old handle is also never disposed. Because the event is named and manual-reset, setting it signals every process that shares that name. Every listener wakes, and the event stays signaled, even though only this instance wanted to stop.

My fix is to give the instance its own private, unnamed manual-reset event. The loop waits with WaitHandle.WaitAny on both m_waitHandle and this stop event. StopListening then only sets m_isStop and signals the private event. The named handle is no longer touched, and no other process is woken. After waking, the loop still checks m_isStop. A wake-up from real shared data therefore behaves as it does today. Because the stop event is manual-reset and stays set, calling StopListening more than once, or before the loop has started waiting, still ends the loop.

A test should pin two things down. First, the listening thread exits after StopListening. Second, a second listener on the same name keeps waiting and is not woken.